The Low Key Saturation snap-file control reads and writes its settings through bare command numbers such as 41, 33 and 35, with addresses 139, 29 and 183. Some methods write these in decimal and others write the same values in hex (0x8B, 0x1D, 0xB7). A reader cannot tell which camera switch or analog item each call refers to, and cannot easily check that the readers, writers and snap-data collection all use the same items. The control should refer to these commands by their names from the shared command definitions, so it is clearer and consistent with the other snap-file controls. Behaviour must stay exactly the same.

This control reaches its data through three command pairs, and every access goes through a `SnfValue` or `cb_data` helper. The ON/OFF flag is bit 0 of switch address 139 (0x8B). The Range is the switch item at address 29 (0x1D). The Low Key Saturation level is the analog item at address 183 (0xB7). Each switch read or write tries group 41 first and falls back to group 33 when that fails. The analog value only uses group 35. The collect method at the top writes these numbers in decimal. The display method and the copy method (which copies from `cb_data` into `SnfValue` and calls `SetBasis`) write them in hex. Nothing in the code says 139 and 0x8B are the same item, so anyone checking that the three methods agree has to convert in their head.

The shared definitions already have names for these: `CommandGroups` for the groups and `CHU_SW_Address` / `CHU_AN_Address` for the addresses. As I understand them, 41 is `CHU_SWITCH_WITH_MASK`, 33 is `CHU_SWITCH_ABS`, and 35 is `CHU_ANALOG_ABS`. The addresses map to `CHU_SW_FUNCTION_07`, `CHU_SW_LOW_KEY_SATURATION_RANGE` and `CHU_AN_LOW_KEY_CLIP_LEVEL`. Before substituting, I still need to look at each enum and confirm the underlying values really are 41/33/35 and 139/29/183. A wrong member would compile without complaint and quietly point at a different camera parameter. The analog member's name says "clip level" while the comment here says "Low Key Saturation". It is unclear why the two differ, so the numeric value is what I should trust, not the name.

I am keeping the casts explicit, `(byte)CommandGroups.X`, at each call site. That way the helper signatures stay the same and nothing about overload resolution changes. I considered adding local constants or a small wrapper that does the WITH_MASK-then-ABS fallback, since that pattern repeats in every switch access. That would be a structural change, though, and the other snap-file controls (gamma, flicker, saturation) are getting the same name-only substitution. Keeping to that form keeps them all alike and the review simple. The bit index 0 stays a literal because it is a bit position, not a command identifier. In one of the other controls a CCU analog address (9) stays numeric because no named member is being used for it, so leaving a literal when no name applies is acceptable.

Edge cases are mostly about keeping behaviour identical. The order of the fallback must not change: WITH_MASK is tried before ABS for both reads and writes. Otherwise a snap file holding both groups would report or overwrite a different entry. The short-circuit `||` must also stay, so a successful WITH_MASK write never triggers an ABS write. In the copy method the analog check uses `&&` between the get and the set. That must also stay, so `result` and `SetBasis(Basis, 2)` only happen when both succeed.

The same substitution has to go through every method that touches these items: the collect method, the display method and the copy method. If one is missed, the decimal/hex mix survives in a new form. The other snap-file controls that use `CHU_SW_FUNCTION_07` (the flicker control reads bit 6 of it) should use the same member, so a search for the item finds all of its users. I should also check that this file already has access to the namespace holding `CommandGroups` and the address enums. If it does not, a using directive is needed.

A test should pin the byte values: `(byte)CommandGroups.CHU_SWITCH_WITH_MASK` is 41, `CHU_SWITCH_ABS` is 33, `CHU_ANALOG_ABS` is 35, and the three addresses are 139, 29 and 183. A round trip through the copy method on a snap set holding only the ABS group should still set `result` and the matching basis indices. The collect method should still return the same entries in the same order as before.